On the stock card form (stokFRM), the product photo and the webcam button are cut off at the right edge when the app runs under Mono. These are the modes where the photo is visible. The form should always be wide enough to show them whole, whatever the font scaling.

Right now, in the two modes where resim and webcambtn are made visible, the form width is set to a fixed 930. That number fits the designed layout. Under Mono, though, font scaling moves controls, and the photo's right edge probably ends up past 930, so the photo and camera button get clipped. I could pick a bigger constant, but any fixed number can break again under a different scale factor.

The better fix is to size the form from the photo itself. I set the width so the client area reaches resim.Right, and add the frame overhead, which is Me.Width minus Me.ClientSize.Width. That keeps the window border in the calculation. The same line goes into both visible-photo cases. Case 3 is left alone. A test should load the form in the photo mode with an image. It should then assert that webcambtn.Right lies between resim.Left and the form's ClientSize.Width, so the button sits inside the form and is not cut off.